The direct-access test for spatial selection does two things. It first runs a collar filter query (PROJECT=SOUTH;DEPTH>100 expecting DH003), then clears that filter and tests a coordinate range. The collar-filter half makes the test about two features at once and can mask spatial-selection failures. The test should cover only the spatial coordinate range, and it should still check that the removed LAB field stays excluded.

Right now the test connects, sets a byte-encoded collar filter on the PageSettings collar options, and removes the LAB assay field. It applies the selection options, fetches, and asserts DH003, a count of one, and no LAB detail. It then resets the filter to an empty byte array, turns on UseIncludeCoordinates with a MinimumInclude of (2050, 0, 0), fetches again, and expects DH004. The first half tests collar filtering, not spatial selection. It also leaves the second fetch depending on the filter reset taking effect, and ApplySelectionOptions is not called again after the coordinate settings are set.

I'll drop the collar filter and its reset entirely. I'll keep the LAB removal, set the coordinate range, and only then call ApplySelectionOptions so both the field change and the spatial bounds are applied together. After the fetch I'll assert that LAB is absent from the single sample's details, that the collar is DH004, and that CountAvailable is 1. That keeps the field-removal check without a second round-trip. Collar filtering probably deserves its own test elsewhere; that still needs a look.